The RCSTR3 configuration tests check too little. The "OK" shown on load is never compared with the simulation's real degrees of freedom. After Initialize, the test derives the expected label from the same count it is meant to check, so it cannot fail. Unchecking the total-holdup box is only tested after the test frees `l` by hand. I want these tests to pin down the real behaviour. Unchecking a spec should put back the model's default specs, inert included. The label should then report the true over- or under-specification, and Initialize should recount it. Without this, wrong spec counts go unnoticed.

The load test compares `lblDOF` with "OK" and nothing else. That label could go stale and the test would still pass. I want it to agree with `blk.Application.Simulation.degrees` being 0 at the same moment. The Flash2 tests get the same pairing, so the two suites stay consistent.

The Initialize test is worse. It builds the expected text from `degrees` itself (0 gives "OK", positive gives "Underspecified", otherwise "Overspecified"). That only proves the label maps the count correctly. It does not prove the count is right after the run. I make the setup deterministic by freeing `blk.E.spec` behind the form's back, next to `mc("WATER")`. Initialize puts every component holdup back to Initial, but nothing it does restores energy. So the label has to read "Underspecified". That pins down that the run recounts the specs rather than keeping the old text.

For the initial-condition test, unchecking `Chktmass` used to need `blk.l.spec = "Free"` first to reach "Underspecified". That hides the actual behaviour. The uncheck path resets specs through `Reset("spec")`, which restores the model's declared default. That default covers every mole holdup, including the inert, here `mc("TOLUENE")`. So the honest expectation is `Mm` Free, the toluene holdup Initial, and the label "Overspecified". Keeping the manual override would only test my own workaround. I also assert "Underspecified" right after picking Fraction. Checking only that `Chktmass` is disabled misses the label.

The form code for unchecking temperature has a related rule that I fix in the RCSTR forms. Today it resets energy when pressure is unchecked or no inert is chosen, and otherwise resets the inert's holdup. The comment I want is "undo what the checked branch freed". That means: reset E when pressure is unchecked or `p.spec` is Fixed. Otherwise, reset the inert holdup only when an inert is actually selected. The edge case is no inert with an initial pressure. There energy was not freed by the checked branch, so resetting it would be wrong. An RCSTR test should check that unchecking `Chktspec` from a file with T Initial and E Free leaves "Free Initial" for T and E. I would rather anchor the uncheck branch to what the check branch freed than fall back to a blanket reset of E. The blanket reset is what made the counts drift.

The catalyst expectation changes from 0.01 to 0.0 for `Cat_deact` after unchecking `chkcat`. That is probably the model's default value restored by the same reset-to-default approach, not a stale setting. I still need to confirm where that 0.0 comes from before relying on it. Other tests that relied on hand-freed specs or on self-derived labels probably need the same tightening. The Flash2 suite already gets it, and I should look over the rest.